When a ribbon item is put into editing mode and marked as selected for editing, its view gives no visual sign of this. Someone customizing the ribbon cannot tell which button or control is currently selected. The view of a ribbon item should show an outline around itself while its item's IsSelectedForEditing is true. The outline should go away when the item is deselected, when the view shows a different item, or when the view leaves the visual tree. Other views must not end up outlined by mistake, and a view that is gone should not leave an outline behind.

Right now RibbonItemControl reacts to DataContext changes only by picking a content template through UpdateContentTemplate, and it handles button clicks. It never looks at the item's IsSelectedForEditing flag, so selection for editing changes nothing on screen. The item raises PropertyChanged for that flag, and RibbonItem exposes the name through IsSelectedForEditingPropertyName, so the control can listen for it and draw an outline when the flag is set.

I'll draw the outline as an adorner, using the SelectedItemAdorner from Autodesk.Private.Windows, placed in the AdornerLayer above the control. I could put a border into the control template instead, but that would change layout and every template would need to carry it. An adorner sits over the control without touching its size, and it does not depend on which DataTemplate is shown.

Most of the care goes into the subscription's lifetime. The control keeps the item it follows in a field. A single Follow method unsubscribes from the old item, subscribes to the new one, and brings the adorner up to date. Follow runs on Loaded with the current DataContext and on Unloaded with null. On DataContextChanged it gets the new value only when IsLoaded is true; otherwise it gets null. Because of that, an unloaded view holds no handler on a long-lived item, and it carries no adorner into a layer it has left. UpdateSelectedItemAdorner compares the wanted state with the current one. If the item is selected and no adorner exists yet, it looks up the layer, and it does nothing if there is none. That can happen before the view is in a window that has an adorner decorator; the next Loaded or property change tries again. On removal it uses the layer it stored, not a fresh lookup, because after unloading the lookup may return a different layer or null. PropertyChanged probably arrives on the UI thread in this project, which still needs a check. A DataContext that is not a RibbonItem simply comes out as null.

Tests should check the following. A loaded view whose item becomes selected gets exactly one adorner in its layer, and deselecting removes it. Changing DataContext from a selected item to an unselected one removes the outline, and going the other way adds it. Unloading removes the adorner and the PropertyChanged handler, so later changes to the old item do nothing. Setting the flag while the view has no adorner layer does not throw, and the outline appears once the view is loaded into one. Nothing else has to change: the click and template behavior stay as they are, and the class summary gets a line about the outline.